The layout comment on the admin record with resourceId, seq_id, trigger, ACP and reply blocks is out of date. It describes a 31-byte record with a 2-byte ACP block and a 6-byte reply block, but those blocks are now larger. Anyone checking or testing the wire format against the comment gets wrong sizes and offsets.

The summary on this struct still describes the old blocks. It gives 2 bytes for the ACP block and 6 for the reply block, so the reply starts at 17, the spare at 23, and the whole record is 31 bytes. The small sAcpData and sReplyData structs it described are gone. The ACP block is now 18 bytes and the reply block 50, so the comment no longer matches what marshalling produces. I only need to correct the text. The field order and the head of the record do not change: resourceId at 0, seq_id unaligned at 2, command, channel and direction at 6 to 8, duration at 9, and the 4-byte sTriggerData at 11. The note that resourceId is signed and reads a value above 32767 back as negative also stays.

Working forward from the ACP block at 15, the reply block starts at 33 and the spare at 83. The spare is 8 bytes before and after, which gives a total of 91. The layout tests only pin other records. A test for this one should assert a size of 91 and offsets of 15, 33 and 83 for the ACP, reply and spare fields, so the comment cannot drift again. I also need to check that no other comment still mentions the old 2- and 6-byte blocks.